The video manager's no-WiFi checks and its "Continue Without Wifi" dialogue still point at an UpdateVideos instance. The download panel now holds the WiFi preference and the retry handler. This mismatch keeps the project from building and leaves the user's "continue over mobile data" choice without effect. The video manager should read and set that preference on the download panel.

FailedWIFI in TopicVideoManagerMP4 checks UpdateVideos.instance.dontWantWIFI together with GeneralData.HaveLANInternetAccess(). The warning dialogue also registers UpdateVideos.instance.RetryWIFI as its callback. DownloadVideos now declares its own static instance as DownloadVideos, sets it in Awake, and carries dontWantWIFI and RetryWIFI(bool). Picking "Continue Without Wifi" calls RetryWIFI with false, which sets the flag. The video manager has to use that same object, or the choice never reaches FailedWIFI. I point both references at DownloadVideos.instance and write it as global::DownloadVideos so it can't resolve to a member or type of the same name inside this class.

One edge case: the instance is only set in DownloadVideos.Awake. If that panel has never woken, the reference is null, and that still needs checking. A test should pin down that FailedWIFI returns true with no LAN access and the flag unset. After the dialogue answers "continue", FailedWIFI should return false.